Saving a batch of student in/out time records should record, as the creator of each row, the user who submitted the batch. Today each row takes its creator from the individual item instead. Clients probably set the creator only once, on the list itself, so rows can end up with a missing or wrong creator. Every record saved in one call should carry the batch submitter's identity, so the audit trail is consistent.

Right now InsertstudentattendanceTime loops over objStudentAttendanceTimeIns.Items and passes each item's own obj.CreatedBy to atdDalc.InsertstudentattendanceTime, along with all the other per-row fields. The container StudentAttendanceTimeIns also has a CreatedBy, and that is the natural place for a caller to say who is posting the batch. If items arrive with CreatedBy left at its default, every row is saved with that default. I plan to pass objStudentAttendanceTimeIns.CreatedBy for every item and keep all the other per-item values as they are. This matches how the library title code passes objTitleIns.CreatedBy for its child links. I decided against falling back to the item value when the list value is unset, because one clear rule is easier to reason about than a mix of the two.

The rest of the method keeps its behaviour. Every item is still sent, the last item's message is still returned, and an empty Items list still returns "". I will update the summary comment to say the rows are saved as by the list's CreatedBy. Callers that currently set CreatedBy only on the items will probably need a look, since that value will now be ignored. A test should post two items whose CreatedBy differs from the list's and check that both saved rows carry the list's CreatedBy. It should also check that an empty list still returns "".